Shared dialogs, such as the printer selection dialog and the account summary window, are currently reached through module-specific namespaces like ALTENIX.PL.Voucher, ALTENIX.PL.Stock and ALTENIX.PL.Account.AccStatment. This scatters a single piece of UI across module paths. The voucher screen should open these shared forms from the common ALTENIX.PL namespace, consistent with the other screens.

In this voucher file, the print path reads the copy count from ALTENIX.PL.Voucher.frmSelectPrenter.get_SelectPrenter.txtCopies. It loops Convert.ToInt32 of that text, calling DoCmd.PrintOut each time, and a non-numeric value is swallowed by the catch. The account button builds ALTENIX.PL.Account.AccStatment.AccSummary, sets AccID and calls ShowDialog. Other screens are moving these same forms, along with frmPostEnt, frmFastReportPrintPrevew and the Excel import forms, under plain ALTENIX.PL. So the old fully qualified names here probably stop resolving, or would point at stale duplicates.

I only need to requalify the two references to ALTENIX.PL.frmSelectPrenter and ALTENIX.PL.AccSummary. The print loop, the exception handling and the AccID handoff stay as they are. Adding a using directive would also work, but the fully qualified style matches the sibling files. frmPrintAll still lives under Voucher elsewhere, so I leave it alone. The real check is that the solution builds with the forms' namespace declarations actually moved. A quick manual run of print and of account summary then confirms that the same singleton dialog is read.